One view's styling method still refers to the old sydatro_ names for the selection colours of the dgPoint grid and for the fonts and colours of lblTitle and lblAlertPoint. The graphics class now exposes these as praesidia_ members. The view should use the praesidia_ names like the other views, so that it builds and looks the same as the rest of the program.

The styling routine first calls AnchiseGraphics for the panel colour, the primary button and the table setup. After that it sets the grid's row selection back and fore colours, then the bold fonts and dark text colour of the title and alert labels. All of those later references still use the sydatro_ prefix. In the graphics class, bk_color_light_secondary, font_color_dark, font_style_l_b and font_style_m_b now exist only as praesidia_ members. The class comment says the remaining sydatro_ names are the ones that only exist in that spelling. So these references probably no longer resolve.

The fix I'd pick is to rename the six references and keep the same colour and font roles. Adding sydatro_ aliases in the graphics class would go against the naming rule it sets out. The ucReportLamp view already uses praesidia_ for the same selection colours and bold large font, which makes it a good model. Invalidate and Refresh stay where they are. Other views still need a check for leftover sydatro_ uses, leaving out the members that are still meant to keep that name: sydatro_btn_color_cloud, sydatro_font_style_l and sydatro_font_style_xl. A build is the main test here. A quick visual check should confirm that grid selection and the two labels match ucReportLamp.